The report page no longer builds: when it sets the device type on a standard report request, the value it holds has a different enum type from the one the report object expects. The page needs to compile again and keep sending the selected device type with the report.

In both places where the page builds a `jaltaRen.BAL.Client.ReportingServices.ReportStandard` (the plain path and the DNIS-group path), it assigns `m_eDeviceType` straight to `objReport.DeviceType`. That property takes `jaltaRen.BAL.DeviceTypes`. `m_eDeviceType` is probably the lookup enum, since other files in this area alias `DeviceTypes` to `jaltaRen.Lookup.DeviceTypes`. C# will not convert implicitly between two enum types, so each assignment fails to compile.

I could change the field's type, but it is probably used elsewhere with lookup-based code. So I will cast explicitly to `jaltaRen.BAL.DeviceTypes` at the two assignments and leave the field alone. A cast maps by underlying integer, not by name. That is only correct if the two enums give the same value to each member, so I still need to compare them. A test should check that every device type a user can choose arrives on the report object as the member with the same meaning.